The ActiveX wrapper namespace for the HWP control has event argument classes and handler delegates for NotifyMessage, OnMouseLButtonDown and OnScroll, but no control class that a Windows Forms application can host. Without it, nobody can place the HWP control on a form or subscribe to its events. I want a hostable `AxHwpCtrl` control that exposes those three events. Each event must reach the subscriber's handler with the control as sender and its arguments unchanged. Firing an event with no subscriber must do nothing.

The namespace currently holds the per-event argument classes and, probably, an event multicaster whose constructor takes the control it forwards to. That multicaster implements `HWPCONTROLLib._DHwpCtrlEvents`. The class it calls back into is missing, so events from the control's connection point have nowhere to go, and the multicaster probably cannot compile without it. What is needed is a class derived from `AxHost`, carrying the control's CLSID both in `ClsidAttribute` and in the base constructor call.

I follow the usual AxHost wrapper pattern instead of hand-rolling COM event plumbing. `CreateSink` builds the multicaster around `this` and opens a `ConnectionPointCookie` on `GetOcx()` for the `_DHwpCtrlEvents` interface. `DetachSink` disconnects the cookie. Both catch and swallow exceptions, so a failed connection, or a detach when no cookie was ever made, cannot break hosting. The control declares the three public events. It also gets internal `RaiseOn…` methods, which the multicaster calls. Each one checks for a null delegate before invoking, so an event with no subscribers is a no-op. The names `RaiseOnOnMouseLButtonDown` and `RaiseOnOnScroll` keep the doubled "On", which still needs a check against what the multicaster calls.

The ActiveX control cannot be hosted everywhere, so a test should drive the multicaster through the `_DHwpCtrlEvents` interface directly. It should first fire all three events with no handlers attached and expect no exception. Then it attaches handlers and fires each event in turn. The test should pin down three things: the sender is the same control instance, the arguments arrive intact (msg/wParam/lParam, x/y, wParam/lParam), and firing one event leaves the other handlers untouched. Whether the multicaster passes the control as sender still needs a look.